The startup test that checks whether the welcome window opens only when its show-at-startup setting is on is not isolated. On reload it can be influenced by the login-view startup setting and by a stored user token, which can trigger a network sign-in. The test should run predictably and offline, and it should leave both startup settings as it found them.

Right now StartupTests saves only DataController.ShowAtStartUpWelcomeView in a field and restores it in Dispose after Host.CloseAll. StartOpensTheWelcomeWindowOnlyWhenShowAtStartupIsOn turns the welcome flag on and calls Host.Reload, but ShowAtStartUpLoginView keeps whatever value the machine had. The stored token is shared, so the sign-in that runs during reload can go to the network if a token is present. Either of these can open other windows or add delay and disturb the assertion about Welcome().

I'll capture ShowAtStartUpLoginView the same way the welcome flag is captured, as a second readonly field, and restore it in Dispose next to the welcome flag. In the test, before reloading, I'll call DataController.ClearUser so there's no token, and set the login flag to false. Mocking the network would be heavier than simply keeping the sign-in from starting. Clearing the user probably isn't undone afterwards, and other tests may depend on a stored user, so I still need to check that.